Spawn points are moving to the spawn modes that level files store as an integer "mode": 0 means the preset enemies are activated once each and can be counted, 1 means an enemy is cloned until a time limit. The wave manager still checks the spawn point's old nested mode and type values, so it no longer matches. Enemy and friend counting and the Twoway turn button must keep working as before.

Today the wave manager compares each spawn point's Mode against ak_EnemySpawnPoint.EnemySpawnPointMode.Static in three places. Two counting paths return 999, meaning "unknown, many", as soon as one point is not static. A third treats friends as alive because they cannot be counted. The turn-button check counts points whose SpawnType is ak_EnemySpawnPoint.EnemySpawnType.SpawnOnContact and shows the button only for a Twoway wave with more than one such point. With the spawn point's fields now typed as the top-level SpawnMode and SpawnType enums, those nested values no longer fit. I keep every comparison the same and point it at the new values. SpawnMode.Default takes the place of Static, because Default is the countable mode (0). Any other mode, Inifity today, still falls to the 999 or "assume alive" branch. I'm not adding explicit checks for Inifity, so any mode value that isn't Default stays uncountable.

SpawnType only has SpawnOnContact, and level files don't store it, so every generated point counts toward realPointCount. In practice the turn button then shows for any Twoway wave with two or more points. Other code that uses the nested enums, such as the spawn point class itself and the level loader, still needs a look. Tests should cover three cases. A wave with only Default points must return real counts. A single Inifity point must yield 999 and friends assumed alive. A Twoway wave must show the turn button with two points and hide it with one.